The scheduling module's services file does not compile because it imports namespaces that no project in the build declares. We want it to build cleanly with its behaviour unchanged, so the scheduling module and the rest of the solution can be built and tested again.

The file in WorkBook.Scheduling.Module.Services has using directives for WorkBook.RestEngine.Services and WorkBook.Tasks.Logic.Helpers. No part of the current build declares either namespace, so the compiler reports them as unresolved before it reaches any real code. The same problem appears in the conversation and follow-up service files, which import several other orphaned namespaces, so this is one instance of a wider cleanup. I will comment out the two directives and note why, rather than delete them silently. Creating empty namespaces to satisfy them would hide the problem.

The risk is that something in this file actually used a type or extension method from those namespaces. If so, removing the import turns one error into unresolved-name errors further down. I still need to check that the remaining directives, including the static import of WBIds and the RestEngine.Helpers import, cover every name the file uses. The check is that the project compiles with no new errors. The file's runtime behaviour should not change.